The air-conditioner control page in Shared.Phone.MainPage.ControlForm gets its labels from R.StringPhone. These are the AC mode names (auto, cool, heat, dry, fan only), the fan speed names (low, middle, high) and the "AC is closed" message. The rest of the phone UI is moving to the shared R.MyInternationalizationString table, and this page needs to follow. It should show the same localized labels from that table, so the strings are kept in one place and do not drift apart between screens. This also matters if the separate phone string table is later retired.

This file has several helpers that turn a state into a display string. One takes the AcMode enum and returns a label for Auto, Cool, Heat, Dry or FanOnly, and falls back to the auto label. A second one does the same for the raw byte values 0x01, 0x03, 0x04, 0x08 and 0x07, with the same auto fallback. A third maps FanMode Low and Medium to their labels and sends everything else to the high-wind label. Further down, a method running on the main thread builds the "AC is closed" content text. All of these call Language.StringByID with ids from R.StringPhone, such as Phone_Airr_AutoMode, Phone_Airr_SendWindMode, Phone_Airr_HighWind and Phone_Ac_ACCloseContent.

What is needed is a pure relocation of the string ids. Sibling files are making the same move. The scene card control now uses MyInternationalizationString.Hour, Minute and Second instead of the Phone_ ids. Several UserCenter pages alias StringId to Shared.R.MyInternationalizationString. So this file should also point at the shared table: Mode_Auto, Mode_Cool, Mode_Heat, Mode_Dry and Mode_FanOnly for the modes, Fan_Low, Fan_Middle and Fan_Height for the fan speeds, and TheACIsClose for the close message. Fan_Height is an odd spelling, but I have to match the identifier as it exists in the resource class and not correct it here.

I could add a StringId alias at the top, as the UserCenter files do. These references are few and local, though, so writing R.MyInternationalizationString in full keeps the file consistent with how the MainPage controls are being updated. I also keep the branching exactly as it is. Both mode helpers still default to the auto label for unrecognized input, and the fan helper still treats anything that is not Low or Medium as high. The byte codes stay unchanged. Only the resource id behind each label moves.

One thing still needs a look: each of these MyInternationalizationString members must actually exist, and in every language file they must carry the same text the old Phone_ entries had. Otherwise the page would show a blank or the wrong word. The main-thread method only assigns contentText to a local and does nothing visible with it, so that call is low risk. I am leaving its behavior as it is, apart from the id.

For testing, I want to check each mode helper for every enum value and every byte code, plus one unknown value that should fall back to auto. I also want to check the fan helper for Low, Medium and a third value, and confirm each result matches the expected localized string in at least two languages. A search will confirm that no R.StringPhone reference is left in this file.